On devices with a comma-decimal culture such as German, the blink-shield settings string "speed,power,count" is misread. Values like "2.0,5,3" either fail to parse or come out wrong. The values should read the same on every device, with a point as the decimal mark.

The blink settings arrive as one string, speedPowerNumber, which is split on commas. Each part then goes through float.Parse, and that call uses the current culture. Under de-DE the point is a group separator rather than a decimal mark. So "2.0" does not come out as 2, and the behaviour changes with the player's locale. The comma cannot double as a decimal mark because it is already the field separator. The format therefore has to be fixed: points for decimals, commas between fields. I pass CultureInfo.InvariantCulture to all three parses. Changing the separator is not an option, since the existing data depends on it.

The recorder that writes "x,rotY,z" location strings has the same problem on both sides. Its ToString calls and its float.Parse calls need the invariant culture too. Otherwise files saved on a German device are unreadable anywhere else.

A test should switch CurrentCulture to de-DE while the blinker is activated. It should feed "2.0,5,3" and check the expected blink power, then restore the culture afterwards.